When a project is closed and the editor's own intellisense provider cannot be built, the close handler throws. Closing a project should never fail because of this. If the default provider is unavailable, the editor should simply keep its current provider.

Today Feather_OnProjectClosed passes the result of CreateStudioDefaultIntellisenseProvider straight into SetIntellisenseProvider. That factory builds the editor's provider by reflection and returns null on any failure. Its own summary says that a null result makes SetIntellisenseProvider throw inside the close handler. So a reflection hiccup turns an ordinary project close into an exception raised from an event handler. I could make SetIntellisenseProvider accept null, or make the factory throw a clearer error. But null is probably a meaningful rejection in the setter. The simplest contained fix is for the handler to check for null and skip the call. The editor then keeps whatever provider it already has.

The summary comment on the factory also has to change so it describes the new behavior and not the throw. Callers in other files may rely on null too, and they still need a look. A test should force the factory to return null, raise the project-closed event, and assert two things: nothing throws, and the provider stays as it was. A second test should check that a non-null provider is still set.